The AGSE mapper for unnumbered-summary reasons still depends on the old Inovar.MOD.Utils namespace and its Entities.BdIdentity database reference. It should use the shared InovarMais.Core database identifiers like the rest of the AGSE integration, so this dependency on the old utilities can go away.

Right now the mapper imports Inovar.MOD.Utils only to reach Entities.BdIdentity. It passes that to SQL.Q to read D_MotivosSumarioNaoNumerado and builds a dictionary from Pk_MotivosSumarioNaoNumerado to EstadoNacionalAula. Related AGSE code, such as the extra-hours lookup, already goes through InovarMais.Core.Shared and BdItem values. So I swap the using for InovarMais.Core.Shared and pass BdItem.BdIdent. The query, the filter on a non-null, non-empty EstadoNacionalAula and the dictionary keys all stay as they are.

One thing I'm not sure of: other code in the project uses BdItem.Ident for the identity database. I need to check whether BdItem.BdIdent is a real member that points to the same database, or whether Ident is the correct name here. Other files that still import Inovar.MOD.Utils probably need the same move. A test should confirm the mapper returns the same PK-to-state dictionary as before, with rows that have an empty EstadoNacionalAula left out.